The acquisition wizard files carry many using directives for namespaces they no longer use. Examples are Application.Configuration, Acquisition.Scripts and several LM.Devices namespaces. These stale imports hide the real dependencies and trigger unused-using warnings. Trim each file's imports to what it actually needs.

This wizard file imports Zenlelio.Micro.Acquisition.Scripts, Zenlelio.Micro.Application.Configuration and Zenlelio.Micro.LM.Devices.Cameras. Nothing in the file probably refers to any type from them. Several sibling wizard and view-model files have the same kind of leftover imports, mostly Application.Configuration and various LM.* namespaces. These make the files look coupled to the LM and configuration layers when they are not, and the IDE flags them. I'll remove only the directives that no type in each file resolves through. I'll keep everything still in use, such as Application, Application.Wizards, Cameras.Primitives, CyriTix and Processing.

I'm not renaming or moving any code. The behaviour stays identical. The main risk is an extension method or attribute that is reached only through one of these namespaces. Removing that import would break the build, or quietly make a call bind to a different overload. So I need to check for extension calls and same-named types in other namespaces that could now win resolution. The build is the real test: the projects must compile with no new errors. Existing wizard tests should pass unchanged.